Journal types are compared against bare integers (0, 1, 2, 3, 6) throughout the UI, so a reader cannot tell which journal kind a branch handles. I want these checks to read as named journal kinds (purchases, sales, banks, cash, opening entries), with unchanged behaviour.

In this switch, the case 1 branch maps objPiece.JrnType to a filter. Type 1 gives currentType 1. Type 6 gives 2. Types 2, 3 and 0 give 3. Each branch then calls SetDataFilter. Nothing in the code says that 1 means Achats, 6 means Ventes, 2 means Banques, 3 means Caisses and 0 means A_Nouveaux. Other forms test JrnType == 0 for opening entries (IsOuverture, ExerciceOuverture), and their comments have to explain that 0 means opening.

I compare against the TypeJrn enum members, cast to int because JrnType is an int. I do not change the JrnType property type, since that would spread to the data layer. The values must match exactly, or the filter mapping silently changes. So I check each enum value against the literal it replaces. The same substitution goes into the opening-entry checks and the journal-creation default in the other forms. A test should confirm that each of the five JrnType values still yields the same currentType as before.